The stddev code stores intermediate results in single-use temporaries, namely the square of each value and the negated n-times-mean-squared term. This clutters the sum-of-squares and variance steps. Remove the one-shot variables so each step reads as one expression, with results exactly unchanged.

Right now the accumulation loop computes c.Multiply(x, x) into tmp_square and then adds that to square_sum. Later, c.Multiply(-n, square_mean) goes into tmp_diff, which feeds variance_sum. Each temporary is used exactly once, straight after it is assigned, so it adds names without adding meaning. I'm folding each multiply into the c.Add call that consumes it. The operand order and the calls on c stay the same, so the decimal results stay the same. I'm not restructuring the formula or dropping the calculator object c, because the aim is readability and nothing else.

The comment about sum(x^2) - n*mean^2 still sits directly above variance_sum, so it still describes the line below it. Nothing else references these temporaries. A test should confirm that 1, 2, 3 still gives variance 1 and stddev 1. It should also check that single values and empty input behave as they do today.